In the programmer calculator's functions panel, the percentage key toggles the sign of the current value instead of applying a percentage. Users who tap "%" see their number negated, which is plainly wrong and easy to miss. Separately, several calculator action and operator identifiers are getting clearer full-word names across the domain, including the answer-recall action and the exponent operator. This panel's keys need to keep dispatching the right actions under those names. The outcome wanted: every key in the panel, percentage included, triggers exactly the action its label promises.

Each key in this fragment subscribes to its click and passes the string form of an enum member to viewModel.CalculatorActionCommand. Most keys map correctly. The percentage key does not: _percentageButton sends CalculatorActionId.ToggleSign.ToString(), so tapping "%" negates the value. It looks like a copy-paste slip from a negate key. The fix is to send CalculatorActionId.Percentage instead. The wiring for the other keys stays as it is.

The domain enums are also being renamed to full words. CalculatorActionId.Ans becomes Answer and Operator.Exponentiation becomes Exponentiate. The Content values move the same way in the financial and currency fragments, where Basic becomes Default, FinancialRates becomes Rates, and CurrencyConversions becomes Favourites. Because the command receives ToString() output, these renames change the actual strings sent. I want to keep going through the enum members rather than hard-coding the old strings. That way the compiler flags every call site that still uses an old name, and the sender and the command's parser stay in sync. Keeping the short names as aliases would leave two spellings for one action and invite drift, so I am not doing that. The using for Calculator2.Droid.Support is probably unused here now and can go, just as the currency fragment drops its resources-extensions using. I still need to confirm nothing in this file depends on it before removing it.

What else needs checking: the handler behind CalculatorActionCommand probably parses these strings back into CalculatorActionId, Operator or FunctionId, so it has to accept "Answer" and "Exponentiate". Any tests, layouts or serialized state that spell "Ans" or "Exponentiation" literally would break quietly rather than at compile time, so I need to search for those strings. The other calculator fragments (basic, scientific and the rest) that wire the same keys must follow the renames. A similar percentage-to-toggle-sign mistake could exist in those fragments too, so I'll check them.

A test should pin three things. Invoking the percentage key's action yields the Percentage action and leaves the sign of the displayed value unchanged. The answer and exponentiate keys produce strings the command handler resolves to the intended action. And a round trip from each enum member's ToString back through the handler's parsing succeeds for every identifier these keys send.